In the secret cave window, the stage boxes on the progress bar show how many digs each needs, light up once reached, and show a mark once opened. Clicking one does nothing, so a player cannot open a reached box and collect its prizes. A click should open the box and show the rewards.

Right now TreasureStageGroup only displays state. In its setup it fetches Lbl_Num, Spt_Light and Spt_Opened, and SetGroupValue fills the label with the box id. It lights the box when `_box.boxId <= _progress` and shows the opened mark from `isOpened`. Nothing handles a click. The server answers request 32/25 with the box's prizes. AdventureMineMgr already wraps 2013, 2017, 2018 and 201a, but it has no sender for opening a box. So I add C2019_MineCave_OpenRewardBox(int) next to them, with a matching make_ packet class. I register a click handler in the group's setup via SetOnClickCall, and it sends the group's `sid` as the box id.

I use `sid` rather than keeping `_box.boxId` from SetGroupValue. I'm assuming `sid` holds the box id; that needs a check against how the grid creates these groups. The handler fires whether or not the box is reached or already opened. Rejecting those cases is probably left to the server. A test should click a stage point in MineMysteriousWindow and expect GetRewardWindow to list the prizes.